In the zone-saving routine, the local variable holding the backup path is called `old`. This hides the fact that it is a safety copy kept until the new file is written. I want it renamed so its role is obvious to anyone reading or changing the save logic. Behaviour must stay exactly the same.

Today the save path builds `file` from Constants.configPath plus "zonem.zallelor". It also builds a second path from the same folder plus "backup_zone.zallelor" and stores it in a local named `old`. If `file` exists, it is copied there with overwrite and then deleted. The new encrypted content is appended to `file`. Only after that write is the copy deleted. The comments already call this path "the backup", but the name `old` reads as if it were the previous file itself, not a recovery copy. Because the comments and the name disagree, someone could later reorder the delete and lose the crash protection.

I am only renaming the local to `backup` everywhere it is used: the declaration, the File.Copy target, and the final exists-and-delete check. I leave the format string, the copy/delete ordering and the encryption call alone. It is a local, so nothing else should need to change. No new test is needed beyond checking that the backup file is still created during the save and gone afterwards.